The police sight radius gets smaller every time a police unit is created. With the sight-reduction skill, a second run in the same session, or another unit spawning, shrinks it again. The radius should stay at 15 minus 5% of 15 per skill level, however often units spawn.

In Awake, the controller writes to lookRadius, which is a static field. It subtracts lookRadius times the skill-5 level times 0.05 from the current value. The comment already admits the cut compounds across every Awake in a session. So each new PoliceController shrinks the radius further, and a later run starts with the wrong value. The test base class hides this by putting lookRadius back to 15 in setup. I plan to compute the value from the fixed base instead, as 15 minus 15 times level times 0.05. That makes Awake idempotent. Level 2 still gives 13.5, and level 0 gives exactly 15. I prefer this to resetting the field somewhere else, because the value then never depends on what came before.

The reset in the test setup has to go, so the tests catch any return of the bug. The police test should set skill 5 to level 5. It should check that the alarm unit is within 11.25, then start a second run and assert that lookRadius is still 11.25.